The autocomplete search control breaks on some data. If an item's display property is null, for example an item with no Description, filtering or clearing the search throws instead of listing the item. A typed-in entry can also fail when no model type is configured for new items. Focusing the search box should also get its proper handling. Null display values should show as blank entries, and the control should keep working.

When the control builds its data source, it reads the DisplayMemberPath property by reflection and calls ToString on the result. A null value therefore throws. The catch around this code probably just logs the error, so the list never updates, and a test that clears the search on four items, one with a null Description, would not see all four. The fix is to treat a null value as an empty string for PickerDisplayText. I won't skip those items, because the test expects them to be counted. On selection, an item generated from typed text calls Activator.CreateInstance(BaseModelType). When BaseModelType is unset, that call fails. I'll check for null first so the code goes on past this branch and does not create the instance.

I also want to hook txtSearch.Focused next to the Completed handler. I'll unsubscribe before subscribing, as the existing handlers do, so repeated setup doesn't stack handlers. TxtSearch_Focused itself still has to be written. Tests should check the count with the null item and the typed-text command path.